When a traveller enters a link, the link never notices that the traveller's back end has fully crossed onto it. The entry queue is never released for the next traveller, and the link's OnTrailingEdgeEntered process never runs. The link should detect the moment the trailing edge enters. At that point it should free its entry, take the next queued traveller, and run that process.

Today, in the entry path, when t.BS() is true the link only calls ScheduleMovement with the maximum size, the negated speed and the initialized flag. It then advances the head via t.bj().AdvanceHead(). Nothing models the part of the traveller still outside the link. The link has a pending entity that presumably blocks its entry, but no event ever clears it or fires FireOnTrailingEdgeEntered. The trailing edge crosses once the head has covered the length still behind the link, which is t.bQ(), at the traveller's current velocity from IsReportable().GetVelocity(). So I schedule an event on the time source at now plus bQ divided by that velocity, carrying the traveller as state. I do it right next to the existing ScheduleMovement call, using the same ScheduledItem and BreakpointHandler pattern as the end-of-link events nearby.

When the event fires, the pending entity might no longer be this traveller, for example after a reset or a reassignment. Acting then would release the wrong one, so the handler returns early unless PendingEntity() is t. Only then does it clear it and fire the process.

A zero velocity would give a division by zero or an infinite due time; that needs a look. It's also unclear whether speed changes during the crossing should reschedule the event.

Tests should pin down three things: the event fires at bQ/velocity after entry, the next queued traveller is admitted only then, and a stale event does nothing.